The method in G_Command that sorts incoming game data into groups and builds the test and training game queues is hard to follow. Its local variables have vague names like _count, _tempJsonData, _tempValue and _gameList2, which say nothing about what they hold. _count is especially misleading because it holds a group index, not a count, and that index ends up in matchGameCount. I want these locals to have names that say what they mean, so the grouping and picking logic can be read and reviewed easily. Behaviour must stay exactly as it is.

The method loops over GD.DeliveryToGameSceneData.gameData when it is an array. For each element it parses a JsonData and compares its "GameType" with the previous one, moving to a new group index whenever the type changes. Entries with flag "0" whose group index is below the length of gameJsonData are added to that slot. Any entry with Result "-1" becomes OtherGameData. After the loop, the group index goes into matchGameCount. Later the same method either fills testGameList by drawing rotation games without repeats, or builds five per-group lists that exclude each group's latest game. It then picks one game from each list, enqueues its prefab name in trainingGameList and records the pick with SetLatestGameName.

The logic already has comments. The trouble is the names. _count suggests a tally, but it is the index of the current group. The comment near matchGameCount has to spell out that it is the last index, not a count. _tempJsonData and _tempValue say only that something is temporary. _tempValue is also used in two unrelated blocks, once for a rotation game id and once for a game number inside a group. _gameList2 sits beside _gameList with no hint that it holds one list per group. Readers have to trace the code to learn what each name means.

I'm only renaming. _count becomes _group, so matchGameCount = _group reads as "last group index", which matches its comment. _tempJsonData becomes _entry, one element of the incoming array. In the rotation branch _tempValue becomes _game, and in the training branch it becomes _gameNumber, since that value is used in the "G{i}_{n}" name and passed to SetLatestGameName. _gameList2 becomes _gamesOfGroup. I could also restructure the method, for example by pulling out the grouping loop, or change what matchGameCount stores. I'm not doing either here. Both would change behaviour or the method's shape, and the existing comments depend on the current structure, so they would need a separate, deliberate change.

Edge cases are about keeping meaning the same, not new behaviour. Every use of each old name has to be renamed consistently: the GameType comparisons and reassignments, the flag and bounds check, the Add call, the OtherGameData assignment, and the Enqueue and Remove pair in the rotation loop. In the training loop, the i - 1 indexing into _gamesOfGroup must stay as it is, along with SetLatestGameName(i, ...). The two _tempValue declarations are in separate scopes, so giving them different names causes no clash. The existing comments still describe the code correctly after the rename, so they can stay.

All of these are locals inside one method. I don't expect changes anywhere else in the project, though a quick search for the old names is cheap. Field names such as gameJsonData, matchGameCount, OtherGameData, testGameList and trainingGameList stay the same, so code that reads them is unaffected.

A test should confirm that nothing changed. Given entries of types A, A, B, the groups should be 0, 0 and 1, and matchGameCount should be 1. Only flag "0" entries should be stored, and entries whose group index is not below gameJsonData's length should be dropped. The entry with Result "-1" should become OtherGameData. In the rotation branch, testGameList should hold each rotation game exactly once. In the training branch, each group's pick should differ from its recorded latest game, and that pick should be saved through SetLatestGameName.